The registration methods in the `_g4083` class take long runs of positional parameters named `flag3`, `flag4`, `text7`, `flag13`, `start`, `end` and so on. That covers the methods that record variables, fields and methods. The names say nothing about what each value means, so call sites are hard to check and argument-order mistakes are easy to make. I want every parameter to carry a name that says what it represents, such as pointer, reference, static, private or return type. Behaviour, the order of parameters and the public signatures must stay exactly as they are.

The class with the unclear name `_g4083` exposes `_g4085` for variables, `Copyright_LorriVik_g4086` for fields and `_g4088` for methods. Each takes many booleans and strings, most of them forwarded straight into the `_g4007` or `_g3959` constructor in the same order. A few are also consulted locally. In `_g4085` the last boolean goes to `_g2308`. In the field method the first boolean goes to `_g2309`, `_g895` and `_g332`, and it is combined with the second in the `!flag1 && !flag2` check that decides whether a field goes into `_g3022`. In `_g4088`, `flag2` feeds the overload check, the name generation and `_g330`, and `flag13` suppresses renaming in the same way a constructor does. None of this is readable from names like `flag9` or `text10`.

I need to give each parameter its real meaning without changing any behaviour. I infer the names from two things: how each value is used in these bodies, and the position it fills in the constructor call. For the field method the first boolean gates visibility-dependent naming, so it is `isPrivate` and the second is `isProtected`. The boolean that is forced to true when the class is resolved becomes `isStatic`. In `_g4088`, `flag4` is the one that aborts for global constructors and is later forced to true, so it is `isGlobal`. `flag13` becomes `isDeclspecProperty` because it skips renaming. The remaining booleans in the variable and field methods map onto pointer, reference, string and constant. I still need to confirm each guess against the `_g4007` and `_g3959` constructor parameters, since that is the authority on meaning. The most delicate case is `start`/`end`. Those names suggest a source range, but I believe these values are the parameter count and the required parameter count. That rename has to be checked against what callers actually pass before I commit to it.

I am deliberately not reshaping the API. A parameter object or named record would guard against ordering mistakes better, but it would touch every caller and the constructors as well. A pure rename keeps the positional signatures identical, so existing callers compile unchanged. The order of every forwarded argument must stay the same. In each constructor call I only substitute the new names, one for one. `_g4088` builds `_g3959` twice, once for `name` and once for `otherName`, and both calls must receive the same substitutions.

There are edge cases to watch. Two parameters are reassigned inside the bodies, `flag5 = true` and `flag4 = true`. Those assignments have to follow the rename to `isStatic` and `isGlobal`, or the build breaks or, worse, shadows nothing and silently differs. The early return `isConstructor && isGlobal` and the `isOverloaded` expression must read exactly as before with the new names. I also need to check whether any caller passes these arguments by name, using syntax like `flag3:`. Such calls would stop compiling and need updating. A search across the project should settle that.

Nothing else should need to change if no named-argument callers exist. The local variable names and the `position` parameter stay the same. The same goes for the `0` passed as position for fields and the `otherName.Length > 0` branch.

For verification, the build succeeding with no call-site edits shows the signatures are positionally intact. A test should pin down that the values still arrive in the right constructor slots. One way is to register a field with distinct private, protected and static values and check the resulting `_g4007` properties. Another is to register a method with `isPublic` and `isPrivate` both false and a non-empty `otherName`, then confirm that two methods land in `_g3023` with matching attributes. The existing test suite should pass unchanged.